The sort/filter popup only picks up the listing type when it is passed to the constructor. Listings that create the popup first and set ArticleTypeName afterwards, such as "Membership FAQs", get a popup working with no type. Done then cannot refresh the right listing, and the saved choices are wrong. Separately, the Sort and Filter tabs are built before the remembered content type is checked against the current one, so they can show choices that do not belong to this listing. The popup should work with the type however it is supplied, show the choices saved for that type, and still open straight on the Filter pane when asked to.

Right now the SortFilterPage constructor resolves services and builds SortFilterVM using whatever ArticleTypeName holds at that moment. A type set after construction therefore never reaches the view model. Only when the page is opened as "Filter" does it hook Opened, and then only to call Filternavigation. Inside the view model, InitializeDataAsync runs fire-and-forget. It creates the two CarouselItems with SortPage and FilterPage for ArticleTypeName and reads Done, and only after that does it reconcile the stored TempArticleTypename rows. So the tabs are built from state that has not been reconciled yet.

I could make the ArticleTypeName setter push the value into the view model. But the view model has already started its initialisation with the old value, so the tabs would still be wrong. It is simpler to build the view model in Opened, by which point every property set after construction is in place. That means always subscribing to Opened, storing sortfilterType in a field, and calling Filternavigation there only for "Filter". _errorLog is assigned outside the constructor now, so it cannot stay readonly. BindingContext is empty until the popup opens; handlers such as OnDoneButtonClicked can only fire after that, but it is worth checking. If Opened can fire more than once, a fresh view model each time is probably acceptable.

In the view model, the tab construction and the Done read move to after the type check. Filternavigation now runs right after construction, while InitializeDataAsync is probably still awaiting. The chosen tab therefore has to survive: when the tabs are built, CurrentCarouselItem should come from CarouselPosition rather than the first item. I still need to check how the navigation handler behaves before CarouselItems exists. Tests should cover three things: a type set after construction reaches the view model, a "Filter" popup lands on the Filter tab, and the tabs reflect the saved choices for the current type.